RandomSound never pauses for the full maxDelay between clips. With maxDelay set to 2, the longest pause is only 1 second, because the top value is never drawn. Designers expect the pause to fall anywhere from minDelay to maxDelay seconds, with both ends included, so the fields mean what they say.

After each clip, RandomSound sets waitingTime to the clip's estimated length plus Random.Range(minDelay, maxDelay). The overload used is the int one, whose upper bound is exclusive. The existing comment even says so: 0 and 3 give 0 to 2 seconds. So maxDelay itself can never come up. Passing maxDelay + 1 keeps the integer pauses and makes the top value possible. I prefer that to switching to the float overload, because that would change the pause from whole seconds to fractional ones. The comment needs rewriting to describe the inclusive range. If minDelay equals maxDelay, the pause becomes exactly that value rather than an empty range. That seems right, but I still need to check what Unity returns in that case today.

For the test, I seed Random and use a tiny 0.01 s clip with minVolume 0, so every play gets a fresh volume. Then I step the host for 40 seconds at 60 fps and measure the gaps between volume changes. With maxDelay 2, the longest gap should land near 3 seconds. That pins down that the top delay is now drawn.